The drawing canvas view code is hard to read because several fields are reached through short, meaningless alias properties. The snap type is read as `avj`, the dimension being edited as `aws`, the multi-selection as `avm`, the view origin as `avc`, and the item being moved as `avu`. Someone working in snap-marker drawing or dimension rendering has to trace each alias back to its backing field to learn what it means. These unclear aliases should be replaced by the descriptive field names across the view's partial files. Behaviour must not change: markers, selection highlights and the inline dimension editor must work exactly as they do now.

In `DrawSnapMarker`, the legacy fleeting-cursor branch decides whether to draw a triangle, an hourglass or a square by comparing `avj` against `SnapType.Midpoint`, `SnapType.Line` and `SnapType.Node`. `avj` is only a get/set wrapper over `_snapType`. In the area-selection drawing, `isInputVisible` compares `aws` with the current dimension, and the lost-focus handler checks `aws` too; those uses read as the dimension being edited, which is `_editingDimension` elsewhere. The aliases add no logic, only noise, and one of them has a misleading doc comment ("snap kind and snapped item") attached to `avj`.

The code already has several readable aliases, such as `_scale`, `_origin` and `_selectedItems`, so one option is to map the obscure names onto one of those. I would rather use the backing fields directly: `_snapType`, `_editingDimension`, `_selectableItems`, `_offset`. Layering another alias on top would keep the indirection I am trying to remove. For `avj`, `avm` and `avc` I can delete the wrapper declarations once every use is rewritten. I still need to check where `aws`, `avu`, `avo`, `avs`, `aux` and `awc` are declared and whether anything else uses them. I also have to fix the comments that mention the old names, for example the view-transform comment and the "while any of avu, avo…" comment, and rewrite `avj`'s doc comment so it describes only `_snappedItem`.

The main risk is a missed reference in a partial file I haven't touched, but that fails at compile time, not silently. Since each alias passes straight through to its field, there is no semantic change. A test should check that each snap type still draws its own marker shape and that `isInputVisible` is true only for the edited dimension while `_inlineDimEditor` is visible. It should also cover the other paths: moving an opening still keeps locked dimensions tied to it, and selected openings still get the selected fill.